The view part's default docking layout opens it as a document-style group in the bottom-right corner, which clutters the document area and is not where users expect this kind of tool view. It should open docked on the right side as a tab, keeping its size and minimum size.

The Layouts property holds one DockingViewPartLayoutInfo with TargetConfigurationId "*", so it applies to every configuration. Right now it sets PreferredGroupStyle to DockingGroupStyle.Document and PreferredLocation to DockedLocation.RightBottom. The view therefore lands as a document-style group in the lower right rather than as a side tool pane. The fix is narrow: switch the group style to DockingGroupStyle.Tab and the location to DockedLocation.Right. PreferredHeight 200, PreferredWidth 400 and MinimumWidth 150 stay as they are. I would not add a separate layout per configuration, because the wildcard entry already covers every case and only its placement is wrong.

The summary comment describes the opening position, so it has to say "on the right, tabbed" now. It is worth checking whether a saved user layout overrides these preferences. If it does, existing users probably won't see the change until they reset their layout. A test should assert that the single "*" layout reports Tab and Right with unchanged sizes.